After a print preview of the stability summary, printing from the same window produces a wrong document. The page counters carry over from the preview, so pages come out missing and the numbering continues from the earlier run. Each preview or print should start fresh at page one of the first section.

The print pages are driven by a set of counters on the form: sumPage, gzPage, windPage, sfbmPage, tmPage, Page and currentPage. PrintPageEvent advances them as it walks the summary, GZ, wind, SF/BM and torsion sections. The comment in Pagenum says currentPage is reset when a job ends, but Page is not. I still need to check exactly where each of the others gets reset. Either way, a preview followed by a print, or two previews, starts the second job with counters that are already partly advanced. The sections may then be skipped, and "Page :" keeps climbing.

I can't rely on the end-of-job path, so I'll put a BeginPrintEvent handler that zeroes every counter on the PrintDocument's BeginPrint. Both the preview path and the print path create their own PrintDocument, so both need the handler wired in. The Pagenum comment should then say where Page is zeroed. A test should preview, close the preview, then print to the PDF printer and expect all 8 pages: 4 for the summary plus one each for the other four sections.